The test classes each carry their own private copies of the same two helpers. One opens a data file into a Form1 tree with every channel checked. The other reads a data file through CFileData and asserts the read succeeded. The FileData tests and the Slip tests both do this, and the FileData CSV export test also inlines the open-and-check loop. The copies have already drifted: one Read takes a bare name and another takes a full path. I want one shared way to open or read test data, so new tests stay short and consistent.

Right now FileDataTests has a private static Read(name) that calls ReadFile on TestApp.Data(name), asserts true, and returns CFileData.FData.Last(). Its CSV export test also opens each file by calling treeViewAdd through TestApp.Call and checking every child node by hand. SlipTests has its own private Open(f, name), which does the same open-and-check and returns the file node. It also has its own Read(path), which expects the caller to wrap the name in TestApp.Data first. These are the same operations written twice with slightly different signatures.

I'll move both into the TestApp helper class, next to Data, Call and Field, and take the bare file name in each. Open returns the file TreeNode so callers can still filter or re-check its children. The SlipTests callers that set Checked by unit overwrite the all-checked state afterward, which matches what they do today. Read takes a name rather than a path, so the Slip callers drop their TestApp.Data wrapping. Giving Read an optional path form would only keep the inconsistency alive. The export test's inline loop becomes a call to Open, and its return value is discarded.

Read still relies on FData.Last() being the file just read, which is unchanged behavior. The roundtrip test in SlipTests reopens a temp path through Call directly, since that file is not under data/, so it stays as it is. No new test is needed. Every existing assertion should pass unchanged, which shows the shared helpers behave like the private ones.